Validating an internal-document subscription checks the wrong document type. The piece type the subscription generates should be checked against the matching internal document type, from the first through the seventh. Right now valid subscriptions can fail validation, or be checked against unrelated settings.

In the internal-subscription branch, an earlier check rejects any TypePieceGeneree outside 0 to 6, using the message "doit être comprise entre 0 et 6". The code then looks up the document type by adding that value to TypeDocument.DemandeAchat. That base is a purchase type, not an internal one, so the sum probably lands outside the internal types. GetDocumentInterneInfoThrowArgumentExceptionIfNull then either throws or returns the wrong settings. The comment talks about offsetting from DEVIS, which matches neither the code nor the intent.

I will make DocumentInterne1 the base and reword the comment to say the same. The other choice is an explicit switch over 0 to 6. That would not depend on the enum being in order, but the existing offset style stays short. It depends on DocumentInterne1 through DocumentInterne6 being contiguous and probably followed by SaisieDuRealise, which the internal-info lookup now also accepts. I still need to check that ordering in the enum. A test should map each value from 0 to 6 to its expected internal type, and should confirm that -1 and 7 still throw the range error before any lookup happens.